When a state description parameter has several attributes that feed a state setter, a failure to add one source parameter or constant can be hidden. A later attribute that succeeds makes the whole setup report success. The overall result should report failure if any single source parameter or constant could not be added, so broken state setters are not treated as correctly configured.

Right now the code sets isSuccessful to true and then loops over the attributes from descriptionParameter.GetAttributes(). Each attribute that resolves to a source parameter or constant assigns the return value of stateSetter.AddSourceParameter or stateSetter.AddConstant directly to isSuccessful. The existing comment even admits that only the last matching attribute's result survives. So a false from an early attribute is overwritten by a true from a later one. I want failures to stick. Making each of these two calls combine into the flag with &= is the smallest fix. The flag starts true, and after that it can only go from true to false. I could break out of the loop on the first failure, but then the remaining attributes would not be registered. Combining the results keeps the current behaviour of adding everything it can. The comment needs rewording to describe the new behaviour.

Other branches already set the flag to false directly, and those keep working. I still need to check that no later plain assignment to isSuccessful inside this block would reset it. A test should give a setter where the first AddConstant or AddSourceParameter call fails and a later one succeeds, and assert that the overall result is false. It should also check that all successes still give true.